The editor bootstrap leaves out several game modules that the normal program has. Among them are mail, event stages, boosters, cards and the debug testing module. Scenes played from the editor can't find these modules, so mail, event-stage play, boosters and debug tools fail there. Register them so editor sessions behave like normal ones.

MVEditorBootstrap registers a fixed list of modules with GameSystem: money, deck, challenge, tutorial, then the sound scene controller and the sound module. New code now looks up other modules. EventModeModule wraps the event stage start, finish and cancel RPCs. TestingModule covers the debug tools. The mail tests find MailModule after reaching the main menu. When a lookup through GameSystem.FindModule comes back null under the editor bootstrap, callers that assume the module exists will probably break. The simplest fix is to register the missing modules in this bootstrap the way the runtime one probably does. Making every caller null-check instead would spread the problem around.

I add CardModule and TestingModule next to the existing challenge and tutorial registrations. MailModule, EventModeModule and BoosterModule go at the end. Those modules probably get their RPCModule and similar dependencies through injection, so order may matter. I still need to check that everything they inject is registered here. A test should boot through the editor path and assert that each module can be found.